The gradient angle conversion breaks when the angle carries a unit, as in "30deg". Today that value goes through as if it were a bare number of tenths of a degree, so the written rotation comes out wrong. Angles with a "deg" suffix should convert to the same rotation as the matching plain tenths value, and unitless angles should keep converting as they do now.

Right now the code passes the raw angle string straight to XsltConvert.ToDouble and treats the result as tenths of a degree. It then works out (-v + 900) % 3600 / 10 * 60000 and writes the magnitude. A value like "30deg" is not a plain number, so the conversion probably gives NaN and the rotation is garbage. The fix is to check for an Ordinal "deg" suffix, take the number before it with SubstringBefore, and multiply by ten. That way "30deg" becomes 300 and takes the same path as "300". Plain values are still read as tenths. I leave the remainder and sign handling alone.

Other units like "rad" or "grad" are still not handled, and I'm not adding support for them here. A test should check that "30deg" and "300" both give 3600000, that "120deg" gives 1800000 like "1200", and that an empty angle still leaves out ang.